The login window's server search, meaning the button that lists SQL Server instances on this machine, has no test, so a regression there would go unnoticed. I want a test showing that a named instance running locally appears in the server list. The UI test classes also each repeat the same setup and cleanup.

Most UI test classes, LoginTests among them, implement IDisposable on their own. Its constructor calls TestEnv.Init and its Dispose calls TestEnv.CloseForms. SqlModuleTests and UnattendedTests call Init but never close forms. I am putting that pair into one abstract ProgramTest base in the "UI" collection and having every test class inherit it, so they all start and finish the same way. CloseForms also disposes the NotifyIcon of each form it finds in the program's public fields. Mono does not attach that icon to the form's components, so a finalizer would otherwise run after the display is gone. That matters more once every class closes its forms. TestEnv probably needs a BinFolder taken from the assembly location instead of the AppDomain base directory.

The new login test starts a SqlServerStandIn with "--instance AMTEST". On the UI thread it shows frmLogin, switches TabControl1 to the second tab and clicks Button4. It then asserts that ComboBox4 lists MachineName\AMTEST. This pins down that discovery names instances with the machine-name prefix. The search seems to fill the list synchronously, and that is worth checking.